Category updates currently let a category be set as its own parent, which creates an impossible hierarchy. Restoring a soft-deleted child category also leaves it with a stale type and level if its parent moved in the meantime. Both paths should leave the category tree consistent.

In the update path, a new parent is checked only for being missing or deleted and for having a Level at or past MAX_LEVEL. The existing comment admits that the parent's id is never compared with the category's own id. I'll add that comparison right after the not-found check and throw InvalidData, matching how the level violation is reported. Deeper cycles, such as picking a descendant as the new parent, probably deserve a look too, but the self-reference is the direct gap.

On restore, the parent is checked only for being missing or deleted, and the category keeps the Type and Level it had when deleted. If the parent moved while the child was deleted, both values are stale. I'll refuse the restore when the parent's Level is at or past MAX_LEVEL, then set Type from the parent and Level to the parent's Level plus one. Any children of the restored category may need the same treatment, and that still needs checking. Tests should cover a self-parent update being refused, a restore under a moved parent picking up the new type and level, and a restore under a parent at the limit failing.